In the type-dispatch method that builds test objects, the branches for TextMesh, ParticleSystem and AudioSource are each written as a braced block with a throwaway local. The neighbouring branches are single-expression returns. These three should read the same way, with no change in behaviour.

The method checks the requested type and returns a matching instance built on a GameObject from Object(name, parent). The GameObject, Transform and SpriteRenderer/Renderer branches each return one expression. The TextMesh, ParticleSystem and AudioSource branches instead open a block, store the GameObject in a local g, and return g.AddComponent of the component. That local is used once, so the extra block only adds noise and breaks the pattern of the lines around it. I'll collapse each of the three into a direct return of Object(name, parent).AddComponent of the component.

The behaviour should stay exactly the same. Object is still called once per branch with the same arguments, AddComponent runs on the same new object, and the branch order is unchanged, so the type checks happen in the same sequence. Nothing outside this method needs to change. Existing tests that request each of these three types should still get a non-null component on a fresh GameObject with the given name and parent, and that is the behaviour worth pinning down.